The block-grid layer script carries clutter that makes it harder to read and trust. It allocates the cell, shadow and effect grids twice, keeps leftover position sums that are never used, hard-codes the length of the rotation arc loop apart from where the point count is set, and has redundant casts, `.gameObject` hops and verbose boolean returns. I want this tidied so that a reader sees only what actually affects the game, with no change in gameplay, visuals or scoring. Pure cleanup. It should compile without warnings from these spots and behave exactly as it does now.

Today the setup code creates `cells`, `shadows` and `effects` as empty `Data.col_row` by `Data.col_row` arrays and then immediately replaces each one with the result of `create_cells` or `create_objects`, which build and fill their own arrays. The first allocation is thrown away every time. The rotation arc is set to 51 points through `rotate_load.positionCount`, but the loop that fills it runs to `50 + 1`, a second copy of the same number that could drift. `Block_Up` builds a `po` vector from zero, divides it by `listpointsShadow.Count`, and never reads it. `EatCells` sums cell positions into `cenSquare` and divides by `d`, and nothing reads that either.

None of this is a visible bug. The problem is noise. A reader has to work out that the arrays are overwritten, that `po` and `cenSquare` are dead, and that `50 + 1` matches the position count. The dead divisions can also divide by zero when nothing is counted, which only doesn't matter because the result goes unused.

My plan is to delete the redundant allocations and the dead vectors. I'll keep `d++` in `EatCells`, because I haven't confirmed it is unused further down. The arc loop will be bounded by `rotate_load.positionCount`, so the count lives in one place. I considered pulling 51 out into a named constant, but reading the property the loop actually writes into is tighter and needs no new name. One thing to check is order: the count is assigned in the setup method, so the method that draws the arc has to run after it. Otherwise the loop would use whatever count the LineRenderer starts with. I need to confirm how that method is called.

The rest are small simplifications. `Data.count_rotation > 0 ? true : false` becomes the comparison itself. `Block_CheckHasCell` returns `activeSelf` directly. The casts on `Instantiate` go, because the generic overload already returns the prefab's type. That assumes `cellPrefab` and `efect` are `GameObject`-typed and `textGUIPrefabs` is a `LabelGui`, which I'll verify. In `EFTXT`, `new_labelGui` is already a `LabelGui`, so `GetComponent<LabelGui>()` on it is a pointless lookup, and I'll assign `textureFont` and `textAsset` directly. `block` comes back from the pool as a `GameObject`, so `block.gameObject` is redundant. The same goes for `pau`, provided it is declared as a `GameObject`.

In `SpawnBlocks`, `_pRTop` starts as a `new float[3]` that every mode branch then replaces. I'll drop the initializer and leave the declaration bare. C# definite-assignment rules mean this only compiles if every path assigns it before use. I'll check that the `id_mode` branches cover all cases, including a final else. If they don't, the compiler will say so, and that is a useful check in itself.

Since behavior should be identical, tests should pin down what this cleanup could plausibly break. After setup, the three grids are `col_row` square and fully populated. The rotation arc has exactly 51 positions and the same coordinates as before. `Block_CheckHasCell` matches the cell's `activeSelf`. The score popup still picks up the font at `idCl`. A placement that clears lines still awards the same score and effects.